When a stored-procedure template file (the Setup template or the Create Procedure template) cannot be loaded, the generator logs a critical error but then quietly hands back null. The failure should surface to the caller instead, so a broken template stops generation rather than producing missing or broken output later.

Today both template loaders in StoredProceduresGenerator catch any exception from the read, look up the file's id through FileIdStorage.GetInstance(false).Get(path), log it with LogCritical, and return null. A null template then travels on to whatever builds the procedures. That probably leads to a NullReferenceException far from the real cause, or to empty output that looks like success. I want the read failure to propagate. I will keep the critical log entry with the file id and then rethrow with a bare throw, so the original exception type and stack trace survive. Wrapping it in a new exception would add little, and removing the catch entirely would lose the file-id log line.

The comment on the Setup loader describes the old behaviour, so it needs updating as well. Callers that probably check for a null template become dead code and still need a look, along with anything that relied on the swallowed error to continue. One edge case: if FileIdStorage.Get itself throws inside the catch, that exception would replace the original one. The lookup happens before the return in the old code and before the rethrow in the new code, so this does not change. A test should make each loader read a missing or unreadable path and check two things: the original exception reaches the caller, and a critical log entry is still written.